In the design list population code of DesignManagerController, the loop variable for each design is called `dreamData`, a name that doesn't match the `DesignData` type or the surrounding `design*` naming. This makes the loop confusing to read and maintain. It should be renamed to something that clearly says it holds a design, with no change in behaviour.

The method clears `designListContent` and then loops over `AppLocalData.designData.Values`. For each active entry it instantiates `designPicturePrefab` and loads a preview texture from `previewName`. It also copies `idDesign` into a local so the button lambdas capture it. The loop variable is named `dreamData`. Nothing else in this code uses "dream": the type is `DesignData`, and the locals are `designPrefabRef`, `designID` and `designPicturebtnArray`. Why the name is `dreamData` is unclear. The mismatch suggests the entry is something other than a design, and that is the problem.

I'll rename it to `design` and update its three uses: the `active` check, the `previewName` lookup, and the `idDesign` copy. This is a scope-local rename, so nothing outside the loop needs updating. I'll keep the existing copy into `designID` and won't capture the loop variable directly. The comment explains that the lambdas should capture that per-iteration local. Behaviour stays the same, so no new test is needed beyond confirming the list still shows only active designs, with their correct previews and button ids.